The obrorio classes still carry a leftover "ul" prefix in their names. The IMAPI helper is `ulIMAPI` and the entity base class is `ulEntity`, and some local and parameter names are prefixed the same way. These should be renamed to plain names such as `IMAPI` and `Entity` so the namespace reads consistently. Nothing about how burning or recorder refresh behaves should change.

This file only touches the IMAPI helper through its static methods. `CanRefreshRecorders` and `CanBurn` return false unless `ulIMAPI.IsStarted()` is true. `EnableRecordersRefresh` and `EnableBurn` call `ulIMAPI.StartIMAPI()` and then re-check. Init tries `StartIMAPI`, falls back to `RestartIMAPI` if that fails, and then builds `m_XPBurnCD` either way. Once the class is renamed to `IMAPI`, every one of these call sites has to point at the new name or the project won't compile. A `using` alias or a thin forwarding class would keep the old name alive, but that defeats the point of dropping the prefix, so I'm just updating the references in place.

The control flow must stay exactly the same, including the start-then-restart order and the fact that exceptions in Init are only written to the console. Alongside this, `ulEntity` becomes `Entity`, so `File` and `Folder` need new base-class names. In `Folder`, locals and parameters like `ulfFile` and `pulFile` get plain names. I still need to search the rest of the project for any other `ul`-prefixed references, probably in forms or other callers. A clean build is the main check. A quick burn-enable smoke run would confirm the IMAPI calls still resolve.